The schedule and match tests give different results depending on the hour of day they run. League rounds, cup legs and champions games kick off at set times of day, so which matches are over, which one comes next and what is live all move with the real clock. A run in the morning can pass and the same run in the evening can fail. Tests that play a schedule need to pin the server to a chosen time of day, and every time a test writes or compares, such as expiries, contract ends and kick-offs, must agree with what the server believes "now" is.

Today these tests start the server with only a relative league start, for example `--league-start-seconds=-872640`, and then reason against `DateTime.UtcNow`. The season's days are placed relative to real now, but the kick-off hour within a day is probably fixed. So "10 days and 2.4 hours ago" lands on a different set of finished fixtures depending on the hour the suite runs. The cup test also sets `cup.Dates[8]` from `DateTime.UtcNow`, and its comment assumes the quarter-final's first leg kicks off now. That only holds at some hours.

I will give the server a clock offset and add a test helper that turns a wanted hour and minute of today (UTC) into that offset. The helper passes it as one more argument to `GameSession.InMain`. I prefer an offset over a fixed absolute date. The existing league-start arguments are relative to now, and an offset keeps them meaningful while fixing the time of day. Most schedule tests get noon. The cup test gets 03:00, so the quarter-final leg kicks off now and league round 8 was the evening before. With that, `GetNextMatch` really is the cup match.

Once the server runs shifted, any test value built from `DateTime.UtcNow` can be hours off from the server's view. That covers listing expiries, sponsor ends, facility times, event windows, the season-end banner check and the cup date above. All of these must read the server's `Clock.Now` instead. The next-match test in this file no longer needs its own local `now`; its comparison should rest on the server clock. One edge case is that the helper reads the real clock twice, for the date and for the difference, so a run right at midnight could drift slightly. That seems acceptable. The tests should pin that the finished fixtures, the drawn semi-finals and the next match's competition are the same at any real hour.